Once a floor is won, quitting the result screen should take the player back to the menu and the world map, and from there the next floor should be playable in the same run. Today the return to the menu after the result is not fully restored: the menu's textures are not switched back after battle. The tests also expect a different route, straight to the floor list, than the one the game takes. The README's run 10 should cover the whole loop: second floor, result, quit, world map, third floor. That keeps the path a real player takes under test.

When the result closes, the MenuController method that deactivates goBattleResult clears battleResultController and calls MainContentSetActive(true). The result's own clean-up calls this method. Because that clean-up ends together with the result, anything it was meant to do after this call probably never runs. The main one is turning the menu's textures back on after battle. I want that restore to happen where the menu comes back, so I am adding ResourcesManager.GetInstance().SwitchTextureReleaseBattle(true) at the end of this method, with a short comment on why it belongs here. I could try to keep the result's clean-up alive until it finishes instead. Tying the restore to the menu's own return is simpler and does not depend on the result object's lifetime.

On the test side, the separate test TheResultsQuitLeadsToTheFloorListAndTheNextFloorIsEntered taps QuitButton and then goes straight to FloorOptionButton2_0. That is not the route the README describes. I will drop it and extend ThePlayerDragsTheSecondFloorsBricksToItsEnd, the README's run 10, which already ends on the second floor's result. Continuing from there reuses the state it builds and avoids another server start and first-floor run. The player quits, taps QuestButton, then StageButtonPrefab(Clone), FloorOptionButton2_3, HelperOptionButton_0 and EnterBattleBtn. All of that runs in one Play call of 300 frames, with taps spaced from frame 0 to 260.

The edge case is which button is the third floor. It sits at the top of the stage's list, and the list's buttons come from a pool, so the index is not 0 on a second visit. I need to confirm FloorOptionButton2_3 is the right name in this run. The test should pin down that the battle reaches BattleState.WaitDrag, that YPData.curFloorData.floorId is 3, and that the exception list stays empty through the whole loop.